The parameter editor should open inside the Lab as a plugin window instead of standing alone. Right now the project does not build cleanly in that setup: the main editor class shares its name with the namespace, so references to the project's settings stop resolving. Separately, the parameter list offers an AcceptParameterDrop option, but turning it on does not make the control accept drops. Both need to work so parameters can be dragged into lists in the plugin.

In this parameter list control, the AcceptParameterDrop setter only stores the value in _AcceptParameterDrop. That field presumably controls how the drag handlers treat incoming data. But WinForms never raises drag events on a control whose AllowDrop is false, so the option has no effect unless something else happens to set AllowDrop. Rather than asking every caller to set both properties, I will have the setter assign AllowDrop = value as well, so the two always match. Setting it to false then also switches drops off. The drag event handlers probably still check the field, which does no harm.

The column-width code reads Parametereditor.Properties.Settings.Default.ColumnWith… for each visible column. With the plugin work, a form type named Parametereditor sits in the TALTEDEX.Parametereditor namespace. Inside that namespace, a simple name lookup finds that type first, so Parametereditor.Properties no longer reaches the settings namespace. Fully qualifying the path as TALTEDEX.Parametereditor.Properties.Settings avoids the clash. I prefer that to renaming the class, because the plugin refers to it and its name is also the editor's name. The same fix is needed in ParaDescription_Load in another file. A similar name clash probably explains why Group there now needs its full System.Text.RegularExpressions prefix. The order and the ShowX conditions for the column widths stay the same. A test should set AcceptParameterDrop to true and to false and check AllowDrop each time, and the project has to build with the new class present.